In the enemy death handling, the local variable that holds the explosion effect returned by EffectManager's Play is named "prefub". The name is misspelled and implies a prefab when it is a spawned effect instance. This misleads readers. It should be named for what it holds, with behaviour unchanged.

Once the normalized time of the death animation reaches DEAD_ANIM_END, the code asks EffectManager to play EffectLabel.EnemyDead at the enemy's position. It keeps the returned GameObject in a local called "prefub". If the result is not null, it scales it to 2, and then it sets playedDeadEffect to true either way. The name is a typo of "prefab", and it is also the wrong idea: Play hands back a live effect object placed in the scene, not a prefab asset. Renaming it to "effect" says what the value is. The same cleanup is underway elsewhere, for example "prefab" becoming "gaugeObj" in the HP gauge entry.

This is a purely local rename, so nothing outside this method refers to the name. The null check, the 2f scale and the unconditional playedDeadEffect = true all stay as they are. There is no behaviour to pin down with a new test. It is enough to check that the code still compiles and the death effect still appears scaled.